On iOS, the top-up payment screen shows the compact selected-account bar almost as soon as the page is scrolled. The full account picker disappears too early. The bar should appear only after scrolling past the picker's height, as the threshold suggests, and the StandardPayment and P2PPayment screens should behave the same way.

In the iOS branch of the scroll handler, ScrollY is compared against -accountSelectorHeight. When args.ScrollY rises above that negative value and selectedAccount is hidden, the code shows the compact bar and hides accountSelector. That makes the switch happen at or just below zero offset, not one picker height down, and the existing comment even calls the negation out. The reverse check, ScrollY below the negated height, only fires on a deep overscroll, so the picker is probably hard to get back. I drop the negation so both comparisons use the positive accountSelectorHeight.

The other branch keeps its own logic, and I leave it alone. I also rewrite the comment so it no longer describes the negated threshold. The StandardPayment and P2PPayment screens have the same code, so they need the same fix. At exactly ScrollY equal to the height, neither branch fires and the current visibility holds. A test should pin down that the bar stays hidden at a small positive offset, appears beyond accountSelectorHeight, and the picker comes back when the offset drops below that height.